The age-band totals query finishes by calling ToString() on the SQL text before passing it to db.QueryTable, even though that text is already a plain string. The extra call is noise in a method that is already hard to read. Tidy the call so the query string is passed directly, with the query and its result left exactly as they are.

The method builds `sql` with string.Format. The query sums each age-band column (sums_20 through sums_56), wraps each in isnull(...,0), and adds a grand total, reading from the temp table named by `temp`. It then passes `sql.ToString()` to db.QueryTable with an empty parameter object. Because `sql` is declared as a string, ToString() just returns the same instance. The call looks like a leftover from a StringBuilder version, and it suggests a conversion that isn't happening.

The fix is to pass `sql` directly. I'm not changing it to a StringBuilder or touching the SQL text, so the statement sent to the database stays character-for-character the same. The empty anonymous parameter object also stays as it is. Nothing else needs to change. An existing test of this query's result should still pass. If one is added, it should check that null bands come back as 0 and that `total` equals the sum of the eight band columns.